When a user saves operation records, any row whose start-minute or end-minute cell is left blank makes the save throw instead of completing. The end-date check before a survey run is also unreliable. It does not properly detect when the end date has not been chosen, so the "調査終了日を決めて下さい(m006)" warning can fail to appear. A blank minute cell should be stored as zero, just as blank odometer cells already are. A missing end date should always produce the warning rather than letting processing continue.

The end-date guard compares LBenddt.Content, which is typed as object, directly against "". That is a reference comparison, not a string comparison, so it probably does not match an empty string that was produced at runtime. It also does nothing useful when Content is null. I will check for null first and then compare Content.ToString() against "". That way both an unset label and an empty text trigger the m006 warning. The short-circuit order matters, because ToString() must never be called on null.

In both the insert path, which fills UnkouN, and the update path, which fills upddata, stmm and edmm are set with int.Parse on dr["開始分"] and dr["終了分"]. A blank cell makes int.Parse throw a FormatException, and the whole save aborts. The neighbouring ODO fields already treat "" as "0", writing the value back into the DataRow so the grid matches what gets saved. For the minutes I will keep the fix small and map an empty string to 0 on the entity only. I won't write "0" back into the row, so the minute cells can stay blank in the grid while 0 is saved. Non-empty text that is not numeric will still throw, which is the same as today.

Tests should cover three things. First, the survey start shows the m006 warning both when the label content is null and when it is empty. Second, saving a new row with blank minute cells stores 0. Third, updating an existing row with blank minute cells also stores 0 instead of throwing.